Browsing work orders breaks in several ways when the server misbehaves or ids contain odd characters. If a building, unit or work-order list fails to load, showing the screen again does not always recover. Rows still on screen can crash when tapped after a failed reload, and typing in the unit search before the units arrive throws. Returning to a list and tapping a row can open its next screen more than once. Building or unit ids containing "&" find no units or work orders. Both the web-service and cloud-API paths should handle all of these cleanly.

The list screens assign the fetch result straight to the field that backs the rows. The building list sets Bldgs, the unit list sets Units, and the work-order list sets WOs. Each fetch returns null after it has already shown its own error. So a failed reload replaces the data behind the rows that are still displayed with null. The adapter still shows the old rows, but the item-click handler probably indexes into the now-null field. That is why a row can crash when tapped after a failed reload. The fix is to fetch into a local variable and copy it into the field only when it is not null. A failed reload then leaves the previous rows and their data in step.

The second cause is in the load path. ItemClick += HandleItemClick runs on every successful load in OnStart, and the existing comments already say the handlers stack on the same ListView. After one return to the screen, a single tap runs the handler twice and opens the next screen twice. I could attach the handler once in OnCreate. But the ListView is only looked up inside the success branch, so the smaller change is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so this is also correct on the first load.

The third cause is the query strings. PropertyId goes through Uri.EscapeDataString, but BldgId and UnitId are appended raw in both the web-service and ION API paths. An id like "C&D" splits the query. I'll escape them the same way. In the work-order list I'll guard BId and UId with ?? "", because those may be absent. In the unit list, OnQueryTextChange uses unitslistview, which is only set after a successful fetch, so it must return early while that is null.

Recovery on re-show depends on the screens refetching in OnStart and on the busy view and error paths cooperating. I still need to check that each list screen, including the location list and the work-order segment, actually refetches when it comes back. Other screens may need the same treatment, and I have to look over them rather than assume.

Tests need a server that fails on demand. The existing fixture loads the work-order JSON as it is, so I'll add a helper that parses that data, appends rows to named collections, and writes the result to a temp file for Ipm. The temp file is deleted right after, which probably holds because Ipm reads the file when it is constructed. A second helper builds a Fail row from a call, a status (default 500) and a body (default "boom"), used once. A 200 with a chosen body lets me serve a short list first and an error next.

The tests should pin several things down. First, a 500 shows "(500) Internal Server Error", and returning via preferences then back fills the lists. Second, the unit search typed before the units arrive does not crash. Third, after a failed reload the remaining row still opens its unit or building screen. Fourth, ids with "&" show their unit and work order on both the plain and the mingle sign-in paths. Fifth, tapping a location row after a return costs exactly two more ION requests: one work-order list and the locations' reload. That count catches stacked handlers without depending on screen text. The first three tests also assert that no screen shows "!!".